Reading package part contents into a byte array is hand-written in several places across the signing and verification code: the signature part hash, the counter-signature hash and the main document part hash. Each copy sizes a buffer from the stream's Length and loops over Read. That buffer can be hashed with unfilled trailing bytes if the stream ends before Length is reached. Checking an XML signature value is also implemented twice, in two classes. I want one reliable way to read a part to its end and one signature-value check shared by both classes, so their results cannot drift apart.

In this class, three places read a package part into memory before hashing it. Two are in the signature and counter-signature handling, where `_partInfo.partStream.Position` is reset to 0 first. The third reads the main document part through `_mainDocPackageParts.GetStream()`. Each allocates `new byte[stream.Length]` and loops on Read until the offset reaches the length or Read returns 0. The loop copes with short reads, but it trusts Length. If Read returns 0 early, the loop just stops. The rest of the buffer stays zero and gets hashed anyway, with no sign anything went wrong. Package parts are often deflated, and I would rather not depend on their Length at all.

The signing session class already has a byte reader built on `CopyTo` into a `MemoryStream`. I will move that into an `internal static ReadStream(Stream)` on `OfficeSigningSession`, with a note that it reads from the current position to the end. Then I will call it from all three places here and from the matching spots in the other class. That way each site reads what the stream actually yields, and there is one implementation to fix later. The reads are all inline, so a small static helper fits better than a per-class method. The position-to-end contract matters. The existing `Position = 0` resets must stay before the two signature-part calls. The main document stream comes fresh from `GetStream()`, so it probably starts at 0, but I should confirm that.

Signature-value checking is duplicated too. This class has a private `CheckXmlSignature(string)`. The other class has its own private `CheckSignatureValue`, which loads the XML with no resolver and whitespace preserved, then runs `SignedXml.CheckSignature`. I will make `CheckXmlSignature` `internal static` and drop `CheckSignatureValue`. A static method cannot use the instance `_logger`, so it will take a `Logger` parameter. Its catch block will log through that parameter, and both calls here will pass `_logger`. Whatever in the other class called `CheckSignatureValue` probably needs to call `CheckXmlSignature` with its own logger. I still need to check those call sites. I also need to confirm that `CheckXmlSignature`'s document loading matches the removed method closely enough, in whitespace and resolver settings, that verification results stay the same. That is the main risk in merging them.

Edge cases: an empty part should produce an empty array and hash the same as before. `CheckXmlSignature` keeps its early `IsNullOrEmpty` guard. If a stream was left at a non-zero position, `ReadStream` now returns only the tail. Before, the loop would have stopped short and left zeros. Either way the hash is wrong, so the resets matter.

Tests should check that hashes of parts from a real package match a full read of the part. They should also use a stream that returns fewer bytes per Read than asked, and one whose Length overstates its content, so the computed hash covers only the real bytes. For signatures, a validly signed document should still pass in both classes, and a changed SignatureValue should fail in both. The exception path should log through the logger that was passed in.